In the product database factory methods, the local variable holding the newly built product is named dataBase_Entry. The name is awkward and misdescribes the object, which is a product such as Pr_BAUB_6122_01_GF. Give it a plain, consistent name so these methods read clearly. Behaviour should stay the same.

The factory method creates a Pr_BAUB_6122_01_GF and then sets Address, AreaType and Visible from the caller's arguments before returning it. The comment notes that the constructor has already run Initialize with address 0, so these assignments must come after construction for the caller's values to take effect. The only problem is the local's name, dataBase_Entry. It mixes styles and suggests a database record when the object is a product instance. I'll rename it to product. I'm keeping the order of construction followed by assignments exactly as it is, because that ordering is what the comment explains.

The same pattern appears in the Pr_BAUB_6122_02 factory, which also uses dataBase_Entry. I'll rename it there too so the two stay consistent. Other product classes probably use the same template and still need a look. This is a pure rename, so behaviour doesn't change. A test only needs to confirm that the returned product carries the given address, area type and visibility rather than the zero address left by Initialize.